The widget lifecycle hooks in this pager screen carry unclear names (CCT, KUT, CUT), so nobody can tell at a glance when each runs. The overrides should use descriptive lifecycle names matching the renamed base class, keeping the screen compiling and behaving as before.

This screen overrides three base-class hooks. CCT binds the ViewPager and the CirclePageIndicator. KUT resets currentPage to 0 and loads layoutSettings through VST.MJ. CUT refreshes the action bar through AMActionBar.OJ. The base class is getting readable names for these hooks: Initialize, OnWidgetStart and OnShow, and likewise ActivityDidWire, OnHide and SetDataSource elsewhere. Once the base names change, these overrides no longer compile. So I rename each override and its base call together and leave the bodies as they are. The order within each method also stays: the base call comes first, then the local work.

I will not keep the old names as forwarding shims. Every subclass is moving in the same step, and shims would keep the unclear names alive. The other screens need the same rename. One of them still overrides RDT while calling base.SetDataSource, and that needs a look. The compiler is the main check here. A smoke test should confirm that the pager binds and the first page shows after start.